The services test suite covers little of what the app fetches from the server. The font test only checks that the default font file lands in the online fonts folder. Nothing checks that the font lists are filled from the server, that a template downloads once into the template folder, or that the startup update check opens the update window when a newer version exists. The failure paths are untested too: server down, a missing asset kind, a corrupt notices file. I want tests that pin down each of these behaviours so regressions show up.

Today the suite spins up a local content server and drives the engine with PlayerLoop.RunUntil. The font test builds a FontModuleCenter and waits for 思源黑体.ttf to appear under Storage.Download in Fonts/Online, then compares its bytes to the material file. It never looks at the Chinese and English font list files that VisionFontSelector points to. Those lists are what the font pickers read, so I want the same test to confirm they are written from the server. I'll wait on the English list first, since it appears asynchronously. Then I parse both with VisionHelper.ToObject into AnimizAssetInfo arrays and check the names are exactly "思源黑体" and "Arial". The test name changes to match the wider scope.

For templates I'll mount a TemplateScrollView on a fresh UGUICanvas, the same way other UI tests build screens. I'll wait for the TemplateItemUI named "产品 介绍" and call OnDownload on it. The name has a space and the category is Chinese, so I escape both with Uri.EscapeDataString when building the expected request path. The local file name comes from Path.GetFileName of the full URL, which is probably how the downloader names it, though that still needs a look. The test asserts that the file bytes match the server content and that the item's openButton becomes active. It also asserts that the server saw exactly one request for that path, through the existing Asked helper. That count is what "downloaded once" means here.

The update check needs a version comparison I control. I'll set Application.version to 1.0.0 and write 1.2.0 into update/version.txt under the content root. Then I start GlobalCanvas.CheckUpdatesAsync through CoroutineProcessor, as the app does at startup, and wait for UpdateWindow.Element to be active. Overlay() is presumably needed so GlobalCanvas.Singleton exists.

For the offline path I dispose the server before anything runs. The template view should log "获取模板分类错误" and show a ReloadButtonUI. The update check should show the text "无法连接到互联网，检查更新失败". The notices fetch should show "无法连接到互联网，获取公告信息失败" and leave NotificationWindow null. Those messages are toasts rather than logs, so I need a small helper, Showing, that scans active UnityEngine.UI.Text components for a substring. I match substrings because the toast may wrap the message in other text.

Two paths are left. A missing kind goes through AnimizHelper.DownloadCategory with an asset named "nothing"; its callback error should contain 404. A broken notices file I produce by writing truncated JSON under a "broken/api/notification/api.json" path in the content root. I point NetworkMgr.Host at the server address plus "/broken" so the notices request resolves there. Then I expect the log "公告数据转换异常" and still no NotificationWindow. Changing NetworkMgr.Host is global state, so I'll check that the fixture's setup or Dispose resets it between tests.

No production code should need to change. If one of these paths doesn't behave as described, that's a bug for a separate fix, not something to loosen the test around. Each test should fix one observable outcome: file bytes, request count, an active window, a log line or a visible toast. That way a failure points straight at the broken step.